The save-data and scenario flag code is littered with casts that do nothing. Values are cast to the type they already have: the user data and party item data, the loop index passed to the item-list calls, and the flag number and shift result in every bit/key/treasure flag accessor. This noise makes the bit arithmetic harder to read and hides which conversions actually matter. I'd like these redundant casts cleaned out here and in similar helpers elsewhere, such as the VIF unpack builders. Behaviour must stay exactly the same, including which word and bit each flag number maps to.

In the savedata routine, `sv.UserData` is cast to `CUserData` and `ud.PartyItemData` to `CPartyItemData`. Those properties are probably already declared with exactly those types, so the casts change nothing. Inside the item-list loop, `ii` is cast to `int` for `GetItemListNo` and `DeleteItemOrder`. `InitItemList(ii)` takes the same variable with no cast, so `ii` is most likely already an `int`. Either way, the compiler tells me at once if a cast turns out to be a real conversion.

The flag accessors on `CScenario` all share one form: `(UInt32)(1u << ((int)no % COUNT_NUM))`. The accessors are `SetBitFlag`, `GetBitFlag`, the key-flag pair and the treasure-flag pair. `no` is an `int` parameter, so `(int)no` is redundant. Shifting a `uint` by an `int` already yields a `uint`, so the outer `(UInt32)` is redundant too. These six copies are the worst offenders, because the casts bury the word/bit mapping the comment describes: no = 70 goes to word 2, bit 6.

I considered going further and pulling the mapping into one shared helper, since the same two lines repeat six times. That changes structure, though, and I want this to be a pure cast cleanup that reviewers can check by eye. Keeping each line as it is, minus the casts, lets anyone confirm equivalence locally.

For edge cases, the expression keeps the same types, so the results should be bit-for-bit identical. That includes the unchecked range the comment warns about. A negative or too-large `no` behaves exactly as before, because the `% COUNT_NUM` and the shift are untouched. I must not introduce a signed intermediate. Keeping the `1u` literal is what guarantees the shift result stays unsigned without the outer cast. The `(short)no` passed to `GetItemHukuro` is a genuine narrowing from `int`, so it stays. The same pattern appears in the VIF1 unpack helpers, `VIF1_SET_UNPACK`, `VIF1_SET_UNPACKR` and `VIF1_SET_UNPACKRU`. Their operands are all `UInt32` or `u`-suffixed literals, so the wrapping `(UInt32)(...)` is redundant and goes with this cleanup. Other files probably carry the same habit and still need a look.

A test should pin down that behaviour is unchanged. Setting a flag then getting it should round-trip for the bit, key and treasure arrays. A value like 70 should land in word 2 at bit 6, and clearing it should leave neighbouring bits intact. For the VIF helpers, a fixed address, count and command should produce the same packed word as before. For the savedata path, moving items from the list back into the bag should still empty each list.